Several UI test classes each carry their own private copy of the same helper that selects a page of the main form's tab control. The duplication is needless, and any fix to how pages are opened has to be made in every class. Page opening should live in one shared place that every test class uses.

In this test class, `Open(MainForm, string)` finds the `RadPageViewPage` by name with `Ui.Find` and sets `SelectedTab` on its parent, cast to `TabControl`. The `Enter` helper calls it to reach "Page_Asnad" before clicking radButton4. At least four other test classes define the identical private method. I'll delete every copy and call a single `Ui.Open` on the shared `Ui` helper. Keeping per-class copies, or putting the method in a base class, would either keep the drift or force an inheritance change onto classes that already depend on the static `Ui`.

The body moves unchanged, including the cast of the parent to `TabControl`, so behaviour stays the same. `Ui.Open` has to exist before these call sites compile, and I'll probably need to search the remaining test files for other copies. No new test is needed. The existing tests that open pages such as Page_Asnad, Page_FactorKharid and Page_Payamha should keep passing unchanged.